The QC review results list resolves test names differently from the rest of the app. It takes them from its own tests list, keyed by TestDefSiteId. Instrument names here, and both names in the configuration service and the troubleshooting note, come from the lab system's lists. The same JSON-to-names parsing is also written out separately in several places. The review screen should show test and instrument names from the lab system, looked up by id exactly as the other screens do, so the same result carries the same names everywhere.

Right now the review query builds `tests` from `GetTestsAsync().Items`, keyed by `TestDefSiteId` with `TestName` as the value. It builds `instruments` by deserializing `GlabProxy.GetInstrumentsAsync()` into `GlabDDLResultDto` and calling `ToDictionary`. The projection then fills `TestName` and `InstrumentName` with `GetValueOrDefault` on the result's `TestId` and `InstrumentId`. The test lookup is the odd one out. It probably depends on the local list and its ids lining up with the lab system's test ids, while every other screen trusts the lab system directly.

Rather than copy the deserialize-and-dictionary line again, I'm putting one static helper on `GlabDDLResultDto`. It takes the proxy's pending string and returns a `Dictionary<int, string>`. The configuration service has a private `NamesAsync` that returns something callable. I'm not promoting that one, because a plain dictionary works with `GetValueOrDefault` here, in the projection, and in the troubleshooting note. The other callers move over too. The configuration service's `Change` call for the test gets a lambda, and the troubleshooting note drops its `FirstOrDefault` scans and its now-unused `Newtonsoft.Json` import. In this file I rename the locals to `test` and `instrument` to match those call sites.

Edge cases: an id missing from either list still gives a null name, as it does today. The helper uses `ToDictionary`, so duplicate keys in `Data` would throw. The troubleshooting note's `FirstOrDefault` tolerated those before, so the lab-system payload needs a look. A test should check that a known test id resolves to the lab system's name, and that unknown test and instrument ids produce null names without failing.